Painting cars can't be completed. When one parks, it shows no request bubble. Walking a character with the paint gun over its zones does nothing. The car never reports itself done, so it never gets a reaction. The paint gun also doesn't take on the colour of the bench it was picked up from.

Painting should work end to end, like refuelling. The parked car asks for a colour. A character carrying the gun paints each zone it touches in the gun's colour. Once every zone is painted the car counts as done. It should be happy if the colour matches its request and angry otherwise.

Right now `PaintingCarSpec` has empty `OnCarParked` and `OnCarExit` overrides and doesn't override `Init`. Nothing subscribes to the painting zones' triggers, and nothing ever marks the spec done. The base `Init` only stores the car; it doesn't hook `ParkedEvent` or `ExitEvent`, so even a non-empty parked handler would never run. I'm adding those two subscriptions in the base so fuel and painting both get the callbacks.

In `Init` I give each zone its index as `Id` and subscribe to its trigger's enter event. I also reset the body with `ClearMaskController` using the clean colour, so a car starts unpainted. On park I set `_isUsed` and show a bubble with `Data.PaintingRequested`; on exit I clear `_isUsed` and hide the bubble.

The enter handler bails unless the spec is in use and not yet done, and the entering character's `CurrentState` is a `PaintGunState`. I check the state rather than the current tool bench, as the fuel spec does, because the state carries the colour and the car link. I find the zone by matching its trigger, and skip it if it's already painted so re-entering can't inflate `_nbPaintedPart`. The gun links to the car the first time only. Any zone painted in a colour other than the request sets `IsWrongColor` and keeps it set. The mask and colour go on the zone's optional renderers, or on `Car.BodyMeshRenderer` when it has none. A small switch maps the paint enum to the serialized colours and falls back to the clean colour. When the painted count reaches the zone count I set `IsFullPainted` and `_isDone` and call `DataUpdatedByCarSpec`.

Other pieces need to change too. The paint tool bench has to set the gun's colour when a character starts the tool. The reaction checker has to accept a done painting spec and, when there's no fuel spec, show Angry or Happy from `IsWrongColor`. Tests should pin down that the car is done only after every distinct zone is painted, and that repainting a zone doesn't count twice. They should also check that entries before parking or from characters without the gun are ignored, and that one wrong-coloured zone makes the reaction Angry.